The gameplay tests that go back to Main after the music-preview path or after losing a level only check that the "Main" scene became active. That passes even when the user is left on the bare menu instead of the screen the level asked for. The tests should confirm that the kit's music preview, or the kit list, is actually presented, and should say which screen failed to appear.

Right now, after clicking the music-preview button, the test only asserts MainMenuController.WantsMusicPreview and then waits for SceneManager.GetActiveScene().name to be "Main". The game-over lose path does the same thing after WantsKitsList. Setting a flag and loading a scene doesn't prove the menu honoured that flag. A regression where Main comes up with only MainMenuCanvas on top would slip past both tests. Other test files are moving to shared GameTest helpers: Active, Presented<T>, which checks that the current canvas is a T with its Canvas and GraphicRaycaster enabled, and AtMenu. I'll use those same helpers here instead of writing my own FindObjectOfType checks.

In each case I'll keep the scene check and require Presented<MusicPreviewCanvas>() or Presented<KitCardsCanvas>() inside the same RunUntil. I'll leave the 5-second limit as it is and add failure messages that name the missing screen. Once Active replaces the direct SceneManager calls, the UnityEngine.SceneManagement import is no longer used and can go. The interstitial check and the empty-exceptions check stay unchanged, so the tests still cover no interstitial being shown and no exceptions being thrown.